The code that loads system settings from isolated storage sets the default NearDays value of 30 in two separate places: once before the file is opened, and again when the file turns out to be empty. The duplication is confusing and does extra work. There should be one clear path that sets the default. Loading behaviour must stay the same.

Right now the load routine gets the user/domain/assembly store. Before opening the stream, it calls stor.GetFileNames(SysParameters.Isostoragefn) and sets NearDays to 30 when no file matches. It then opens the file with FileMode.OpenOrCreate. If the stream has content, the settings are deserialized and NearDays is taken from the result. Otherwise the else branch sets NearDays to 30 again.

A missing file gets created by OpenOrCreate and has length zero, so the else branch already covers that case. The earlier check adds nothing and costs an extra directory query. I'll drop it and keep the else branch as the only place the default is set, rewording its comment to say it covers both a newly created file and an empty one. I won't move the default up front instead, because the else branch already states the default explicitly.

A test should cover three cases. With no file, NearDays should be 30. With an empty file, it should also be 30. With a saved file, it should be the stored value.